The constructor bindings for the PlayFab.AdminModels user-info classes, such as UserCustomIdInfo, pass their method tokens to GetIl2CppMethodByToken as unsigned literals. The argument should match the type the lookup expects, so that these static initializers build and resolve the default constructor.

Each static constructor resolves the class pointer and runs il2cpp_runtime_class_init. It then looks up its field handles and resolves the parameterless constructor through GetIl2CppMethodByToken, passing a token written with a `u` suffix, for example 100665380u in UserCustomIdInfo. My reading is that the lookup takes a signed int token. C# has no implicit conversion from uint to int, so the unsigned literal probably does not match the parameter. The smallest fix is to drop the suffix and leave the value alone. Wrapping each call in a cast would also work, but it adds clutter to every binding and hides nothing useful.

All the tokens here are around 100665378 to 100665384. That is well inside int range, so removing the suffix does not change their value. The same edit is needed in the sibling bindings: UserGameCenterInfo, UserFacebookInfo, UserAndroidDeviceInfo, UserDataRecord, UserAppleIdInfo and UserFacebookInstantGamesIdInfo. Other files in the assembly that call the method may still carry the suffix and need a look. A test should check that the project compiles, and that constructing each class resolves a non-zero NativeMethodInfoPtr__ctor_Public_Void_0 without raising a native exception.